Qualified names and class-name constants across the runtime, SOAP helpers, instruments, agent and XML-access code are built by passing literal prefixes like "exm", "soapenv" or "com.brilerix.agent" through a Support.ToString call before concatenating. This adds noise and an unnecessary helper call for values that are already strings. The wanted outcome: the same names, built directly from the literals, with identical output.

In CreateContainer and AddPropertyToContextDoc, the qualified element names "exm:container" and "exm:property" are built by wrapping the literal "exm" in Support.ToString and then appending the local part. The same pattern shows up in the SOAP static constructor (ENVELOPE, BODY, XSI_TYPE, the XSD_* names), in CreateBody, in the instrument that builds the soap:Body and ap:old/new/time elements, and in the CLASS_NAME initialisers used for loggers. The argument is always a string literal, so the wrapper is probably an identity conversion that only adds an extra call and clutter. I'm dropping the call and concatenating the literal directly, which keeps the same strings.

I'm not folding each pair into one literal such as "exm:container". Keeping the prefix and local part separate keeps the edit mechanical and easy to check across many files. The namespace URIs passed to createElementNS and the AddNamespaceAttr call stay as they are. Before I settle this, I'll check that Support.ToString(string) really returns its argument unchanged, with no null handling or interning that matters for a non-null literal. A test should pin down that CreateContainer still gives an element named exm:container in urn:com.brilerix.exm, that property elements still come out as exm:property, and that the SOAP constants keep their exact text.